The comments in the beer-loading code of the services layer are written in Russian, and the rest of the codebase's contributors read English. Translate them into English so the intent of each step (fetching the metadata service, loading metadata, applying it per beer) is clear to everyone.

The method that loads a store's beers calls ApiRequestAsync, then resolves BeerMetadataService through Xamarin.Forms.DependencyService or falls back to a new instance. It awaits GetAllMedatata and runs Parallel.ForEach to call populateMetadata on each beer. Three Russian comments mark these steps. The first is also slightly misleading: it talks about caching the data-processing service, but the code only resolves the service or constructs one. I'll write English comments that describe what each line actually does rather than translate word for word. The oddly spelled GetAllMedatata stays as it is, because renaming it would touch other callers and go beyond a comment-only fix.

ApplyBeerDetails has the same block with the same three comments, so I'll update it with identical wording to keep the two in step. Nothing about behaviour changes, so no new test is needed beyond checking that the project still builds.